When Create cannot find a movie's file, it answers "Couldn't find file" and still lists the movie as not processed for the current session. That entry loses its name: it shows up blank instead of under the name Create was given. The movie should appear in the list under that name with status "Not Processed", so users can see which title is missing.

In MainWindowModel, AddCurrentSessionMovieInternal replaces movieName with Path.GetFileName(folder) whenever retainFileName is false. For a missing file there is no folder, so folder is probably the empty string. Path.GetFileName("") returns an empty string, and that wipes out the name Create passed in. I only want to take the name from the folder when there is a folder. So I'll add folder != "" to that condition and leave the retainFileName path alone. Callers with a real folder keep today's behaviour. Separately, GetFolderPath passes SHGetFolderPath a StringBuilder with no capacity; I'll size it to MAX_PATH (260).

For the test, the public AddCurrentSessionMovie hands the work to the WPF UI thread, which is not available under Mono. So the test calls the non-public internal method through reflection. It passes a lowercase "not processed" status with an empty folder and retainFileName false. It first seeds another movie so the list is not empty. Then it asserts that exactly one entry has DisplayName "Missing" and that its Status reads "Not Processed". At the end it removes both entries so the shared singleton list stays clean for other tests.